Exclusions and run timing in the backup form misbehave. The "Exclude files" checkbox is ignored: ticked extensions are skipped even when it is unticked, and zip backups never skip them at all. A second run in the same session continues the elapsed-time display from the first run instead of starting again at (00:00). After a cancelled transfer the progress label should read 00.00%. Picking a saved setting should move the time bar to the saved value whether it starts below or above it. The tests should cover all of this, including two backups run back to back.

The worker loop in MainForm skips a file in the plain copy path whenever `chosenExtensions.Contains(fi.Extension)`, without checking `ChBoxExclude.Checked`. The zip branch has no extension check, so every file goes into the archive. This explains the current zip test: it expects `b.png` in the extracted folder, and the exclude test passes without ever ticking the checkbox. I want both paths to skip an extension only when the checkbox is ticked. In the zip branch that means an `else if` between the directory entry and the file entry, so an excluded file neither enters the archive nor advances `itemsTransferred`.

The timer is the second problem. Starting a transfer calls `TimerMain.Start()` but never clears `secondsPassed` or `minutesPassed`, so a second run carries the old time forward. I'll zero both in the start handler, next to the timer start, and set the button text to "Stop" there too. At the moment `ButtonStartStopCopy.Text` is set inside `BgWorker_DoWork`, and `ProgressBarMain.Value` is also written there, which touches controls from the worker thread. Progress is already reported through `ReportProgress`, so I can drop the direct write. The cancel paths in `DoWork` call `ResetAllTransferValues()` from the worker thread as well. I'll remove those calls and rely on the completion side to reset the labels. I still need to check that the completed handler actually does this, because the cancel test will now require "00.00%" on `LabelProgress` once the button reads "Start" again.

While in the settings code I noticed that `CompressionLevel.Optimal` selects `RadioButtonCompressionMaximum`. I'll let Optimal fall through to `RadioButtonCompressionOptimal`.

The test helper `RunBackup` only waits until any message starts with "Backup complete!". A second call in the same test would return straight away because the first message is still there. Counting the matching messages before clicking and waiting for the count to go up makes back-to-back runs reliable. This is better than clearing `ui.Messages`, which other assertions may read.

In the exclude test I'll tick `ChBoxExclude` first, since the extensions must now depend on it. After checking the first run, I'll set `secondsPassed` to 30 to stand in for a half-minute first run, untick the checkbox and run again. The second backup should then contain `a.txt`, `b.png` and `sub/c.md`. `LabelMinutes` should read "(00", and `secondsPassed` should be below 30. That last check would fail if the counter kept running from the earlier value. The zip test should tick the checkbox, mark `.png` and expect `b.png` to be missing from the archive, which pins down the new zip-branch check.

For the saved-settings test, the old assertion only waited for the bar to reach 6, and the bar probably started below 6, so only upward motion was ever tested. I'll put the bar at 5, select the setting, wait for `TimerTimeMove` to stop and check for 6. Then I'll set it to 9 and call the selection handler directly, because setting `SelectedIndex` to the same value raises no change event. Waiting for the timer to stop first matters: otherwise the check could pass while the bar is still passing through 6. If the move timer only steps upward, the second case exposes it, and I'll need to check that logic.